Today a rejected time entry can be submitted again exactly as it is, even if nobody has changed it. A rejection should mean the entry has to be corrected first. Once a user edits and saves a rejected entry, it should go back to the not-yet-submitted state, and only then be submittable again. Untouched rejected entries should not be resubmittable. Expense log entries need the same behaviour.

At present cmdSubmit_Click in frmTimeCard collects the selected grid rows whose ApprovalStatus is 0 or 4 and submits them. Status 4 is the rejected state, so a rejected entry goes straight back into the approval queue whether or not anyone touched it. The save routine only treats rows with DataRowState.Added specially. It gathers them into lo_New and creates TimeEntry objects via TEData.NewTimeEntry. Modified rows keep whatever status they already had.

I'll move the reset into saving. Before the save's Try block, I walk fdt_TE.Rows, and any row that is Modified and has ApprovalStatus 4 gets set to 0. Submit then accepts only status 0. Doing the reset at save time, not in submit, is what ties resubmission to a real edit: an unchanged rejected row is never Modified, so it stays at 4 and is filtered out. I use Val on the value with & "" so that a DBNull becomes 0 instead of throwing. The Modified check has to run before the rows are committed, because accepting changes would clear the row state. I still need to check where that happens in the save path. The submit summary comment needs rewording to match. frmExpLog needs the same reset inside its save loop, plus the same tightening of its submit filter. A test should cover three cases: an unmodified rejected entry cannot be submitted; an edited, saved one returns to 0 and can be submitted; statuses other than 4 on modified rows are not reset.